When a unit type carries an open long-term loan, the sale and rent income should go to repaying it until it is cleared. At present the repayment the loan asks for is the larger of what the loan terms require and what the sales free, not both. So part of the income can appear as positive cashflow while the loan is still owed, and cumulative cashflow and the closing balance come out wrong. Income should pay down the loan first, and cashflow should stay at zero until the loan is repaid.

MinimumRepayment is defined as Math.Max(MinimumLoanRepayment, MinimumSalesRepayment). Those are two separate demands on the same income: the loan's own terms, and the money that sales release. Taking the larger one drops the smaller. If the terms ask for something and a sale frees something in the same month, only one of them reaches the loan and the rest passes through as cashflow. The fix is to add them. MinimumRepayment becomes MinimumLoanRepayment + MinimumSalesRepayment, and I update its summary so it no longer says "the larger of". Keeping Max with some special case would keep the wrong idea that one demand covers the other. I still need to check whatever caps the repayment at the outstanding balance, so that the sum cannot push the loan past zero.

For the test, the UnitCashflow helper always passes 0 as the last argument to SetLoanInfo, so no existing case opens a loan term. I give it an optional loanMonths that defaults to 0 and pass it through. I also change the middle argument from 3 to 5; its meaning is unclear from this file, so I check it against SetLoanInfo. The existing test's cumulative cashflow of 700 must still hold after that change.

The new test opens a 240-month loan. It sets September's handovers to 1030.301m, which is the 1000 land cost after three months at 1%, then recalculates. In September the repayment should be 500, the 400 sale plus 100 rent, and the closing long-term balance should be -533.452505. CashflowBeforeInterest should be zero because nothing escapes. October should repay the 100 rent with cumulative cashflow still zero, which shows the income keeps going to the loan while it is open.